The packet classes are full of casts that convert a value to the type it already has, such as casting a byte field to byte before writing it. This clutters the serialization code, raises redundant-cast warnings and hides the few casts that matter. Remove the redundant casts from the SL67 request writers without changing the bytes sent on the wire.

In the SL67 requests, WriteContent pushes single-byte fields into an ArrayList with an explicit (byte) cast. That covers bActionType in MPCS_SL67_SELECT_REQ, bChoice in the double-bonus and money-wheel requests, and bHitsCnt in the bonus-info request. The same cleanup is going through the other packet files, removing casts on byte and sbyte initialisers, header words, switch labels and factory returns. The casts do nothing only if these fields are really declared as byte, so I need to check each declaration. ArrayList.Add takes object, so the value gets boxed. If a field were an int or an sbyte, dropping the cast would box a different type, and whatever later flattens the buffer might write it differently or fail.

I am leaving the BitConverter calls for dwBetMoney and dwTableActionID as they are. They are not casts, and the select request's 9-byte layout depends on them. A test should serialize each of these four requests and confirm the byte output is identical: 9 bytes for the select request and 1 byte for the others.